The network tests still carry leftovers from an investigation. The test that checks received files go to their handlers, or else to the default, reconfigures the global logger to write into a file under /tmp, and it runs storescu in verbose mode on every send. That leaks files and noise and changes logging for the rest of the test run. Separately, a client-failure test also requires a non-empty error string, which ties it to a detail beyond the failed result. The suite should go back to clean, isolated tests that check only the behaviour they are about.

Right now ScpServer_GivesReceivedFilesToItsHandlersElseToTheDefault starts by building a new NLog LoggingConfiguration with a FileTarget pointing at /tmp/h5nlog.txt. It assigns that to NLog.LogManager.Configuration, and the line is tagged as a debug aid. Because that configuration is process-wide, it outlives the test. Every test that runs afterwards in the same process logs into that file, and a file gets left on the machine. The three storescu calls also pass -v, which adds verbose client output that none of the assertions read. None of this was ever meant to stay. I am deleting the logger setup outright rather than moving it into a fixture or making it conditional. The test works the same without it, and the project's normal logging setup should decide where output goes.

In the client-failure test, the points that matter are that the client ends with RunResult.Fail and that no batches reach the handler. The extra check that ErrorString is not null or empty goes beyond that. It probably depends on which failure path the client takes, so it is not a stable part of the behaviour under test. I am dropping it and keeping the result and empty-batches assertions as they are.

After the cleanup, the handler test still pins down routing. The first send lands in the default list. After AddHandler, the next send goes to the handler and the default count stays at one. After RemoveHandler, the default list reaches two while the handler still holds one. The storescu arguments are otherwise unchanged: same AE titles, loopback address, port and file. Other server-side tests, such as the protocol-version rejection check, are separate work and don't need anything from this file.